AI characters mishandle items in a few ways. When one uses a held item on another item, the held item gets carried somewhere it shouldn't go. Dropped items can stay non-solid, because colliders that were disabled before pickup never come back on. When no drop point exists for a location, the item is sent to the world origin. Each case should behave sensibly: no stray relocation, solid dropped items, and a missing drop point treated as missing.

In the use-item flow, the call to PickUpItemAndUseItOnItem passes the service locator, target, value, a null, the out command, false and isItemOneTimeUse. It leaves the held-item relocation at its default, so the item gets moved even though this flow decides on its own whether to add a return trip to the warehouse. I'll pass moveHeldItemToLocation: false by name so the intent is clear and the other call sites keep their defaults. That parameter probably already exists on PickUpItemAndUseItOnItem, but I still need to check its name and default. The collider toggle filters to colliders that are already enabled, and it does this for both states. That means a collider that was disabled before pickup, or turned off somewhere else, stays off after a drop. Changing the filter to state || collider.enabled keeps the disable path the same and restores every collider on enable.

GetDropPoint returns Vector3? but falls back to Vector3.zero. Callers can't tell that value apart from a real point at the origin, so items go to 0,0,0. Returning null is the honest result. Callers need a look to make sure they handle null, whether through HasValue checks or bare .Value access. Tests should pin down three things: a missing drop point gives null, all colliders are enabled after a drop, and the held item isn't relocated in the use-on-item flow.